The snapshot serializer in this file relies on private helpers with one- and two-letter names for writing and reading property lists, keyword arrays and colors. Because the names do not say what each helper handles, it is hard to check that the Write and Read paths stay in step, and the comments that cross-reference those helpers are just as opaque. I want these helpers to have descriptive names, with their comments updated to match, so the serializer can be read and reviewed without guesswork. The saved format and its behaviour must stay exactly as they are.

The serializer writes nodes, renderers, labels and lights, each block prefixed by its count, and reads them back in the same order. The repeated pieces go through small private static helpers. W writes a property list and RP reads it. WK writes a keyword array, saving null entries as "", and RK reads it back. WC writes a color as four floats and RC reads one. Renderers use them for their Block and for each Mat's Props and Keywords. Text labels use WC/RC for Color and the property and keyword helpers only when HasMat is set. Lights use WC/RC for Color.

The difficulty is the names alone. A line such as "W(w, km.Props); WK(w, km.Keywords);" makes you look up both helpers before you can match it against its counterpart in Read. The doc comment on the property writer says "RP must mirror this exactly", and the reader's comment says it matches "W", so even the guidance on keeping the two in sync is written in these abbreviations. I am renaming them to WriteProps/ReadProps, WriteKeywords/ReadKeywords and WriteColor/ReadColor. The Write/Read prefix follows the BinaryWriter and BinaryReader calls they wrap, and each pair now reads as an obvious mirror. A related file does the same for its terse V, Q and C helpers, turning them into WriteVec, WriteQuat and WriteColor. Using WriteColor here keeps the naming consistent across both files.

I am considering turning these into extension methods on BinaryWriter and BinaryReader, or merging the color helpers with the other file's versions. I am not doing either. Both options widen the scope, and both raise questions about visibility and name resolution that a plain rename does not. Keeping the helpers private static in their current class means every caller is inside this file, so the rename cannot break anything elsewhere. The signatures, bodies and the order of reads and writes stay as they are, so the byte layout is unchanged and existing saved snapshots still load.

This is a purely mechanical change, so the main risk is a name clash or a call site I miss. The class already has Write and Read methods, and WriteProps, WriteKeywords and WriteColor are distinct from those. I still need to check that no other member of the class already uses any of the new names, or overload resolution could quietly change. The object initializer in Read calls ReadColor inside the Text initializer, so the source-order evaluation its comment describes still holds. I also have to update the two comments that mention the old names. While reading, I notice the writer's doc comment says any kind other than 0 writes B..D, while the reader's comment says only Kind 1 reads the extra three floats. I am leaving behaviour alone here, but that wording gap needs a separate look against the writer's body.

Nothing beyond this file and the companion file should need changes, since the helpers are private. A project-wide search for the old short names is still worth doing, to catch comments or notes that mention them.

A test should pin down that the format is unchanged. Serializing a fixed snapshot should produce the same bytes as before the rename. A round trip through Write and Read should reproduce renderers with several materials, a label with HasMat false and one with it true, a null keyword coming back as "", a null label text coming back as "", and properties of both Kind 0 and Kind 1. Light colors should survive the trip as well.